Decoding interleaved ALD azimuthal frames gives wrong images. When a faux id resolves to the AZI tool, the decoder switches to ABD's name but keeps looking up settings under the old tool. The last bin's overflow is read with the wrong bit width. Also, on non-Windows hosts the ALDInterleaving diagnostic CSVs and their folder are created with backslashes in the names, so they do not land in a real subfolder of the data path. Interleaved odd and even images should decode correctly on any host, and the diagnostics should go under the data path's ALDInterleaving folder.

In the interleaved decode path, an "AZI" faux id is mapped to ABD by setting toolnameFromFauxId from ToolConversions.RetrieveToolNameBasedOnToolID(ToolID.ABD). The tool variable is left as it was. Later lookups such as m_configurator[tool] are keyed by tool, not by the name. So the name says ABD while the configuration still comes from whatever tool was there before, or the lookup fails outright. The fix is to derive tool from the new name with RetrieveToolIDBasedOnToolName(toolnameFromFauxId, ref tool) right after the name is reassigned. That keeps the two in step, and reusing the existing conversion helper is better than hard-coding ToolID.ABD a second time.

The overflow bug is in the routine that fills the bins. Inside the loop, deltaBits is taken off totalSource for each bin. The final slot, overflow[numberOfBins], is then read by calling Overflow with deltaBits as its width. That field is probably not a delta; it likely carries the decoding id. Its width should be the BitsForDecodingIds of the unused list for this bin count, taken from m_configurator[tool].ConfigParameters.BinnedMeasurement[m_strBinnedMeasurement].Type[nBinsIndex].ListProp[unusedList]. When the two widths happen to match, the old code looks correct, which is probably how this went unnoticed. When they differ, remainder is consumed wrongly and every later field drifts. This lookup also depends on tool being right, which is another reason to fix the AZI branch first. The edge cases are that m_strBinnedMeasurement must name a measurement the configuration actually loaded, and nBinsIndex must match the bin count. The interleaved measurement is only present when interleaving is enabled, so it is worth checking that this path is only reached in that mode.

The diagnostic writer in Dispose builds paths by concatenating ElnetoUtils.GetInsiteDataPath() with @"\ALDInterleaving\..." strings. On Linux, the backslash is an ordinary filename character. Directory.Exists and CreateDirectory then make one oddly named directory, and each StreamWriter makes a flat file whose name contains backslashes. I could switch to Path.Combine, but the surrounding code concatenates throughout. A forward slash is the smallest change that works on both Windows and Unix, so I will use forward slashes in the directory check, the create call, and all four StreamWriter paths: odd keys, even keys, and the upper and lower histograms. If GetInsiteDataPath already ends in a separator, the doubled slash is harmless on both platforms.

The using for Elneto.Telemetry.Download.Configuration is probably unused here now. Compression settings come from Elneto.FE.Compression.Configuration, so I will drop that import to keep the dependency clear. The Download interfaces and models imports stay.

Tests should build an AzimuthalDecompress for ToolID.ABD with interleaving on and feed DecodeNewALDAlgorithm hand-built 8-bin counts. Expected values should be worked out from the ABD interleaved lists in the configuration data. One case should pair a patterned odd half with a patterned even half and check both images and their interpolated gaps. Another should put an uncompressed half next to a key-7 half, which gives a single full start value and the tool mnemonic. A third should use a negative even offset.

Because Dispose writes the CSVs, the tests should point INSITE_DATA_PATH and INSITE_SERVER at a temporary folder. That exercises the forward-slash paths on whatever host runs them. Since these settings are process-wide, parallel test runs need to be disabled.